In the invoice step of the scheduler task, the order built from uBestellung is held in a one-letter variable, b. That makes the invoice creation and the clearing of the download flag harder to read than needed. It should get a descriptive name, with behaviour unchanged.

Inside the branch that runs when rechnungen is non-null and non-empty, the code converts uBestellung with ToBestellung(Unicorn), sets its Rechnungen, and passes it to TRechnung.CreateRechnung. Only when that returns true does it pass the same order to UBestellung.SetCheckInvoiceDownload with false, so a failure leaves the flag set for a later retry. The comment already explains this. The variable b carries all of that, and a reader has to trace back to see it is an order and not a bool or a buffer. Renaming it to bestellung matches the type it comes from and the German naming already used here. The scheduler tasks are getting the same treatment elsewhere, with m becoming herstellerName or waitMs and para becoming connector.

The rename touches only the local declaration and its three uses in this block: the Rechnungen assignment, the CreateRechnung call and the SetCheckInvoiceDownload call. Before settling on the name, I should check that no other bestellung is already in scope in the enclosing loop, or the compiler will reject it. rSuccess stays as it is. Nothing changes at runtime, so no new test is needed. Any existing coverage of the case where CreateRechnung fails and the flag stays set should keep passing unchanged.